The generated controllers' cleanup code nulls out each page element field but skips the grid fields. After cleanup, each controller still holds its grids, such as the contract attachments, pack offers and billing items grids, and through them references to data and controls. This keeps stale state alive. Every element a controller holds should be released, grids included.

The cleanup block in this controller walks the element fields and sets each to null: fieldsets, table rows, cells and toolbar placeholders. The grid fields _grdContractAttachments, _grdPackOffersGrid and _grdBillingItems are never reset. The likely cause is that the generator emits cleanup for layout elements but not for grid controls. A grid probably holds the largest payload of anything on the page, its rows and bound data. Leaving it referenced after the rest is cleared defeats the purpose of the cleanup.

I reset each grid next to the containing element it belongs to, following the generated ordering. That puts the attachments grid after the offer information cells, the pack offers grid after its cell and the billing items grid after its cell. The same gap shows up in the other generated controllers: offer display, target market and offer, custom query result lists with their paging links, certificate requests, shopping cart and PP files. All of them get the same treatment. Regenerating should keep these lines, so the generator template probably needs a look too. A test should check that every grid field, and any paging link field attached to a grid, is null after cleanup.